The two-bone IK solve in the animation constraints code still carries leftover debugging locals that convert each from-to rotation to Euler angles and never use the result. They clutter the method and waste work on every solve. The solve should be cleaner, with unchanged behaviour.

In the tail of the solve, after the bend direction is computed, the method builds fromToRotation for b1 and fromToRotation2 for b2, optionally lerps each toward identity by weight, and applies it with SetModelRotation. Around each lerp there are locals named adaa, adaa1, adaa2 and adaa4. Each holds a ToEuler() call whose result nothing reads. They look like values left in place for inspecting in a debugger. They run on every frame the constraint evaluates and make the real logic harder to follow.

I'll delete the four locals and nothing else. The weight check, the lerp, the order of b1 before fromToRotation2 (the comment explains why), and the gizmo draw all stay as they are. This should only drop unused work, unless ToEuler has side effects, which I'd want to confirm. Nothing else refers to these names since they are method-local. A test only needs to confirm that the resulting b1 and b2 model rotations are the same for weight 1 and for a fractional weight.